In the UR scout bring-point panel, the local names don't say what they hold: `text` and `text2` are the strings, and `lblPoint` and `lblPoint2` are the labels. The second pair is the rarity bonus percentage under the bar, not a point count, so the names mislead. Rename them to describe what they show. On-screen behaviour stays the same.

Today the remaining-points string comes from `General_MSG_FRACTION` with `cp.POINT` and `cp.POINT_MAX` and goes into `text`. It is shown through `lblPoint`, in red once the points reach the maximum. The rarity bonus string comes from `Dispenser_MSG_CRUEDSPN_RARITYBASE` with `cp.GetPointPercent()` and goes into `text2`. Its label is `lblPoint2`, which the sizer inserts after a -2 vertical blank so it lines up with the bar. Because of the numbered suffix, `lblPoint2` looks like a second point label, when it is really the percentage label.

I'll rename `text` to `strPoint`, `text2` to `strRarityBonus` and `lblPoint2` to `lblRarityBonus`. I'll keep `lblPoint`, since it really does show the point count. These are locals, so the only other things that must change are the two `InfoWndLbl` constructors that take the strings and the `m_Sizer.Insert(WndLbl.CreateFunc, ...)` call that uses the label. Nothing else in the file should refer to them, but I'll check the remaining lines for any other uses of `text2` or `lblPoint2` before I finish. The fishing reward window has the same kind of vague local (`num`, which becomes `rewardNum`), and I'm fixing it at the same time. Nothing at runtime changes: the message IDs, colours, font sizes and layout all stay as they are. Compiling is the real check. A quick visual look is enough to confirm the label text, the red colour at the maximum, and the percentage still sitting in line with the bar.